The auto-bind handler for tab 16 is still named plainly AutoBindData, with no tab number. Sibling handlers across the business layer are being moved to numbered names like AutoBindData_2 and CellChange_6. This one should match so tab 16's binding is found and run.

The method is marked with a "TAB 16" note. It is called plain AutoBindData, and that name does not say which sheet it serves. The sibling partial classes are moving to numbered names such as AutoBindData_2, AutoBindData_17, CellChange_6 and ButtonClick_0. Those names suggest the caller probably finds handlers by a name plus a sheet or event index. If so, a bare AutoBindData would either never be found for tab 16 or collide with another sheet's handler. I still need to check exactly how the lookup builds the name.

I'll rename the method to AutoBindData_16 and keep its signature unchanged. I'm not adding a second entry point that forwards to the old name, because that keeps the ambiguity. While I'm here I'll drop the Utilities.Business and Utilities.Com usings, which look unused here. Any direct callers of the old name need updating. A test should confirm that binding tab 16 actually runs this method.